In the river game's landing logic, the character's reaction to what it lands on is keyed to bare numbers (0, 1, 2, 3). Nobody reading the switch can tell which number means a rock, a broken rock, a crocodile or pearls without looking elsewhere. It should read in terms of the obstacle types themselves, with no change in behaviour.

The landing code in RiverCharacter switches on rockState. Case 0 plays the rock landing sound. Case 1 starts the broken-rock timer and sets m_IsOnBrokenRock. Case 2 handles the crocodile. Case 3, commented only as "caillou", plays the rock landing sound again. Later, a separate check on rockState == 2 picks the "Game04_jump_land_croco" animation. RiverBackground already has a TYPE_OBSTACLE enum with ROCK, BROKEN_ROCK, CROCODILE and PEARLS. These numbers are probably its underlying values, but I still need to confirm the declaration order so each case maps to the right member.

I'll keep rockState as an int and cast the enum members, (int)RiverBackground.TYPE_OBSTACLE.X, in the case labels and the animation check. Changing rockState's type would spread into whatever produces it and into the case earlier in the switch, which is a bigger change than this cleanup needs. The casts are compile-time constants, so they work as case labels. Nothing should change at runtime. A quick test should still confirm that landing on a crocodile plays the croco animation, and that landing on a broken rock starts its timer.